The survival stage list computes its scroll limits from the wrong point transforms, one slot behind the stage entries actually placed. The topmost and bottommost stages can end up outside the scrollable range or with wrong padding. The top and bottom bounds should match the positions of the stages in the list.

In the loop that fills m_stageList, each stage tracks m_topPos and m_bottomPos by reading pointTR[index].localPosition.y, and then index is incremented. The stage being added here is probably positioned at pointTR[index + 1], with slot 0 taken by something else such as a start or header point. If so, the bounds come from the point one before the stage just added. Slot 0's point is then counted in the extremes, and the last stage's point is missed. That explains why the scroll range is off by one stage at an end.

The smallest fix is to read pointTR[index + 1] in both comparisons and leave the increment and the loop as they are. I don't want to shift index itself, because other code in the loop probably relies on its current value. Offsetting by one means the last stage reads pointTR[count]. I still need to check that pointTR has at least one more entry than the number of stages, so this cannot go out of range. A test should place several stages at known heights and confirm that m_topPos and m_bottomPos equal the highest and lowest stage points, including when there is only one stage.